After picking a connection in the dialog, the code checks whether that project is already in the target project combo box. This fails with an invalid cast exception when the combo box holds an entry that is not a KnownProject. Adding a connection should simply skip such entries and carry on.

Once the dialog returns, the code builds a KnownProject from the connection string. It then searches _targetProjectEditorComboBoxHelpers for a helper whose Value has the same ConnectionIdentifier. The lambda does a hard cast, ((KnownProject)i.Value). If any helper's Value is something else, probably a placeholder or a different item type, the cast throws. A null Value would throw too, at the member access. Either way the search aborts instead of moving on to the next entry.

I'll use an "as" cast with a null-conditional access. A non-matching or null Value then gives a null identifier, which doesn't equal knownProject.ConnectionIdentifier unless that is also null, so those entries are skipped. If no helper matches, the existing path still inserts the new project at position 0. A test should fill the helpers with a mix of non-KnownProject or null values and KnownProjects. It should check that a match is found with no exception, and that a new connection gets inserted.